The image tool window checks the resize mode by raw index in a few places: 4 means Print size and 6 means Aim for a file size. The comment above the mode list warns that reordering the list means fixing those numbers by hand. The code also has some small messes: a cast nobody needs, a delegate that only renames a method, a ratio variable called `label`, and a comment about the JPEG quality search that gives the wrong second step. I want the mode checks tied to the mode names and these spots tidied, with no change in behaviour.

The mode combo's entries follow the `Mode` enum order, and most of the window casts `_mode.SelectedIndex` to `Mode`. Three places break that pattern and compare against bare integers. The preview text adds "(at most … KB)" when the index is 6. The framing guide is set only when the index is 4 and the look is Crop. The print hand-off works out a starting page size in inches only when the index is 4. Each of these needs a comment to explain the number, and the doc comment on `_mode` has to list them as a third thing to keep in step. I will change all three to compare `(Mode)_mode.SelectedIndex` with `Mode.FileSize` and `Mode.Print`. Then the doc comment only needs to tie the list to the enum, and the explanatory comments can go.

I am not adding named constants for 4 and 6 or matching on the entry text. The enum already exists and every other mode check uses it, so using it here keeps one convention. Matching on strings would break if the wording changed. Before I rely on the enum, I still need to check that `Mode` declares `Print` at position 4 and `FileSize` at position 6, with no explicit values that differ from the combo order. Otherwise this change would quietly alter behaviour. If the selected index is -1, the cast gives a value that matches neither member, so those branches stay off, just as the integer comparisons did.

The other edits change no behaviour. In the turn handler, the conditional casts `_list.Selected` to `IReadOnlyList<MediaItem>` so that `[cur]` has a target type. That list is probably already typed as a read-only list, so the cast adds nothing, but I need to confirm the conditional still compiles once the cast is gone. In the save path, `Func<int, int, Plan> planFor = PlanFor;` is called in the same loop on the UI thread, so it freezes nothing. Calling `PlanFor` directly does the same thing, and the comment about frozen plans still describes the dictionary. In `CropRatio`, the variable called `label` holds the numeric value from `CropShapes`: 0 means no ratio, a negative value means the picture's own shape, and anything else is the ratio. Renaming it `ratio` makes the arithmetic and the worked example easier to read.

The quality search comment is wrong about the second step. It starts with low 35 and high 95, so the first trial is 65. If that fits, low becomes 66 and the next midpoint is 80. If it does not fit, high becomes 64 and the midpoint of 35 and 64 is 49, not 50. I will fix the comment to say 49. The search itself is correct.

The same cleanup runs through nearby windows. The print window sets its layout through its `Layout` enum instead of raw numbers. The slideshow, transcript and join editor windows rename short or unclear locals such as `_tSeconds`, `mi`, `every` and `rbottom`. Other files probably have similar spots, so I should search for remaining comparisons of `SelectedIndex` against literals.

For tests, the checks that matter are behavioural. With Aim for a file size selected, the preview shows the KB limit, and with any other mode it does not. With Print size selected and a cropping look, the framing guide is set, and in other modes it is null. Opening print from Print size mode passes the page size in inches, and other modes pass null. A test should also confirm that the combo entries and the `Mode` members line up one to one, so future reordering fails loudly.